The remote load controller misbehaves in two ways. First, when the store file is reloaded and two stores resolve to the same corrected IP address, the dictionary rebuild fails partway through. Stores after the duplicate are left out, and because the file date was already recorded, the reload is not tried again until the file changes. A failed reload should be retried, and a duplicate IP should not knock other stores out. Second, shutdown stops the TCP server and the stores while the control loop may still be running a pass, so the two can overlap.

Today the update step compares `ultimaAtualizacaoArquivoLojas` with the file date. When the file is newer, the code first stores the new date, then reloads `lstLojas` through `LojaNegocio.RetornaListaSomenteLojas(true)` and `ObtemLojasConfiguradas`. It then clears and refills `TCPIPTOL.Objeto.DicLojas` under a lock, keyed by `Funcoes.CorrigeIP`. If two stores map to the same key, `Add` throws, the rest of the stores never get in, and the outer catch handles the exception. Because the date was written first, every later pass treats the file as current, so the dictionary stays incomplete until someone touches the file. Shutdown has a related ordering problem. It clears `threadAtiva`, calls `EncerraServidorTCP`, stops each store in the list, and only joins `threadControle` at the end. A pass that is still running can therefore work against a stopped server, or reassign `lstLojas` while stop is walking it.

My fix for the reload is to record the date only after the list reload and the dictionary rebuild both finish. Any exception then leaves the old date in place, and the next pass tries again. I am not going to wrap each `Add` in its own try/catch. Instead I skip a key that is already present with `ContainsKey`, so the first store for an IP wins and the rest of the list still loads. Silently dropping a duplicate is a policy choice, and I will state it in the comment. Both ways of failing, the exception and the duplicate, then stop hiding stores.

For shutdown I move the `Join` to run straight after clearing the flag, before the server and stores are stopped. The loop has then finished and stop sees the final `lstLojas`. The cost is that stop blocks for up to a full pass plus the loop's wait. That was already true with the old ordering, and the existing comment says so. The comments about the order have to be reworded to match.

Tests should check three things. A store file with a duplicate IP should load every other store, with the first store kept for that IP. A reload that throws should leave the date unchanged and succeed on the next pass. Stop should not call `EncerraServidorTCP` until the control thread has exited.